Requests to the server go through several differently named entry points on NetworkManager, so each screen picks whichever one it happens to know. The league group panel uses the "general action" call for its player list and its area-visit retries, while other screens use other names for the same kind of work. This makes it hard to read and maintain request code. The panel should send its league group and area visit requests through the same single request call the rest of the game is moving to. It should behave as before: the list fills when the reply arrives, and repeated failures still cause at most one pending area visit.

This panel talks to the server in four places, and all of them use `NetworkManager.Instance.AddGeneralAction`. On show, it requests the player list with a `LeagueGroupAction`, and `OnPlayerListReturn` fills the rows later. A second `LeagueGroupAction` goes out near the end of the class, right after `SetLeagueRewardsToShow(true)`. The two brawl-reward branches queue an `AreaVisitAction` with `CheckBrawlRewards` as the callback. They store the returned id in `rewardsNetworkActionId`, and they only do so while that field is -1. The project is folding its scattered request methods into one `Send_Request`. Other managers are moving off `QueueRequest`, `FireRequest`, `SendRequest`, `RequestDaily` and `Get` onto it, so this class should follow.

The swap is mechanical at the call sites, with one real dependency. The area-visit branches assign the result to `rewardsNetworkActionId`, and the comment there relies on that id to keep repeated failures from queuing more than one visit. So `Send_Request` has to accept these action objects and return an id of the same kind, one that is never -1 for an accepted request. If it returned nothing or a different sentinel, the guard would break. I still need to confirm its signature and what it returns, and that `LeagueGroupAction` and `AreaVisitAction` fit its parameter type. I also need to check whether it queues or sends at once. In MissionManager both the queued and the fire-now paths collapse onto it, so timing may differ from the old general-action queue. For this panel that probably does not matter, because every reply is already handled asynchronously through callbacks.

A test should check three things. Opening the panel issues exactly one league group request, and the rows appear once `OnPlayerListReturn` runs. Repeated calls down either brawl-reward branch while `rewardsNetworkActionId` is not -1 send no extra `AreaVisitAction`. After a reply with data resets the id to -1, a later failure is allowed to send a new one.